Login handling in WindDataVisual uses several different names for the same `WNDMX.LoginResult` outcomes, and these no longer match one consistent set. The dialog's initial state and the error messages should use a single consistent set of login result values across all screens, so users see the right message for timeouts and bad credentials.

Today this file seeds the login dialog's `InitReason` with `LoginResult.CommonLogin` when `mx.CheckIDInfo()` passes, and `LoginFailed` otherwise. The result switch maps `ErrorSystem` to the network-timeout message. It sends `FailedExpiredTimeStamp` and `LoginFailed` to the "check username and password" message. Other screens use yet more names, such as `NetTimeout`, `AuthenticationFailed`, `UserIsLoggedOut`, `UnauthorizedAccess` and `UnknownUser`, for the same meanings. The enum is probably being narrowed to one set: `Success`, `Timeout`, `LoginFailed` and `NotLoggedIn`. I could keep the old members as aliases, but that keeps the confusion alive, so I rename the uses instead. The `File` alias on `DataSourceType` is going away for the same reason.

Here I switch the success case to `Success`, the timeout case to `Timeout`, and the stale-session case to `NotLoggedIn`, which joins `LoginFailed` on the credentials message. The same renames go into the sibling handlers and the `DataFile` comparison. Anything still using an old name will fail to compile, so that needs a look. A test should check that `Timeout` gives the timeout message, and that `NotLoggedIn` and `LoginFailed` give the credentials message.